The test code uses names that hide what values hold. In the state-string helper, the array produced by splitting an entry's left side on ':' is called tmpKey, though it holds an optional area plus a key number. It sits right next to tmpKeyNo. Across the test files, the control lookup helper is a bare one-letter C<T>. Readers misread these. I want clearer names with test behaviour unchanged.

Each entry in the semicolon-separated state string is split on '='. The left side is then split on ':' into tmpKey. When that array has more than one element, the first is parsed as a decimal byte for the area. Otherwise the area defaults to 1. The last element is always read as a hex key number into tmpKeyNo. So "tmpKey" names both parts while a neighbouring variable holds just the key. That is confusing, and renaming it to tmpAreaAndKey says what it carries. I considered splitting it into separate area and key strings up front. But the Length check and the "last element" indexing already handle the one-part and two-part forms cleanly, so a rename is the smallest honest fix. The special entries compared against tmpv[0], such as "ad", don't touch this array and stay as they are.

The same readability pass renames the one-letter control accessor C<T> to Ctl<T> in the other test classes. Every call site there has to move with it or the build breaks. Further files are probably affected, and I need to check them for leftover C< calls. Nothing functional changes, so no new test is needed. The existing tests should pass as before, which confirms the parsing of area:key entries is intact.